The licensing test classes carry summary comments that open with numbers like "Job 11 and 12", a numbering that means nothing to readers of the code. Some theory parameters also have vague names. Cleaning up both makes the tests easier to follow on their own.

The summary on EntitlementParsingTests starts with "Job 11 and 12:", and the neighbouring test classes have the same kind of prefix. That numbering has no meaning inside the code. Readers cannot resolve it, and it will go stale. I drop the prefix and keep the real description: what the entitlement service answers, read by ProductKeyInformationFile and ProtocolExtensions, and the activation request built for it. Where a prefix packed in extra content, as in LicenceListTests with the runtime checks, I move that content into plain wording rather than lose it.

In ServiceAnswerWithoutItsNodeThrowsArgumentException, the int parameter is called `parser`, while `parsers` is an array of Func delegates. The two names are easy to confuse. Renaming it `parserIndex` makes clear it indexes that array. The same reasoning applies to `text` in LicenceModelTests, which is really a resource key. These are rename-only edits. The InlineData values and assertions stay identical, so test behaviour does not change, and there is nothing new to pin down.